The controller misbehaves in several related ways. Material-configured notifications follow the flash-load flag rather than whether a printer is attached. A material's number is built from a name this code never sets, so it shows stale text. The job-finished notification may never fire, or may fire on every tick, because of the state it compares against. The job can be disposed while a timer tick is still using it. The file also no longer builds against the renamed job, message-event and event-args members. Clients should get correct material, error and job-finished information, and shutdown should not race the timer.

Several things are wrong with how this controller reports to clients. In Communication_Event, isPrinterAttached is sampled from _Session.HasPendingC. The session's own description says A means the printer is attached, B means it is initialised, and C means a flash load is running. So material-configured callbacks currently go out only during a flash load. The existing comment even admits that IsPrinterAttached uses HasPendingA. I'll switch the sample to HasPendingA and trim the comment so it no longer explains a mismatch. The presence state is still updated whatever the flag says.

The material decoder sets MaterialType from the PartMaterial or SupportMaterial enum but builds MaterialNumber from MaterialName, which this method never assigns. The number therefore carries whatever name the MaterialInfo held before. The comment saying so describes a bug, not a design. I'll build the number from MaterialType, the value just decoded. Part material keeps the resource-string 23061 prefix, and support material uses the type alone. The enum checks, with the >= 401 and >= 400 bounds, stay as they are.

The timer tick reads _StateFactory.InitialStateCode before GetState() and compares it with the new state, so that SendJobFinished fires only on the transition into PartAborted or PartDone. The factory exposes InitialStateCode as its current state and FinalStateCode as its target state, and I still need to confirm exactly what each one holds between steps. The comparison only works if the value read before stepping is the state this tick is leaving. If InitialStateCode is probably fixed, the transition never registers. I'll read FinalStateCode and update the comment to match. A test should drive the factory into PartDone and check that SendJobFinished fires exactly once across several ticks.

Shutdown has a race. Dispose frees _CurrentJob before it stops _DBVarUpdateTimer, so a tick that is already running can touch a disposed job. I'll stop and dispose the timer first, then take _padlock around the job disposal. Any tick still inside the lock then finishes before the job goes away. For that to work, the tick's use of _CurrentJob has to happen under _padlock, and I still need to check that. Swapping the lock for a flag would not help, because the tick is already running when the flag changes. On the same reasoning, I'll wrap the left- and right-bay CollectMaterialConditions calls in _padlock. Communication_Event probably writes _ModelEngineMaterialInfo and _SupportEngineMaterialInfo under the same lock via lockTaken, so a reader could otherwise see a half-filled struct. I need to confirm that no caller already holds the lock in a way that would deadlock. The lock itself is reentrant.

The rest are build fixes against members renamed elsewhere. MessageEventArgs is now built from MessageCode, so the Error, Warning, Fault and BuildMessage handlers read e.MessageCode, and the 500 filter keeps the same value. The job's stage timings are now FirstPhaseSeconds and SecondPhaseSeconds. The handler's parameter becomes App.DataReceivedEventArgs because the bare name probably clashes with another type in scope. I'm also adding the SoloController.Properties using directive, which some referenced member presumably needs. I'll grep for other Code, Stage and DataReceivedEventArgs uses.

Tests should cover several cases. Material notifications should go out when the printer is attached and not during a flash load. MaterialNumber should match the decoded type for both part and support materials. The error code passed to SendError and SendWarning should match the code that was raised. Disposing the controller while a timer tick runs should not touch a disposed job.